On a dedicated server, the one-time beehive repair and rogue Beeswax cleanup never runs. The pass waits for a local player, and a headless server never has one. Servers that host the world should get the repair like clients do, and without stalling forever.

The repair coroutine waits RepairDelaySeconds and then yields every frame while Player.m_localPlayer is null. That wait exists because the ZDO table and the scene are not filled in until the local player exists. A dedicated server never creates a local player, so the loop never ends. The repair of zeroed, negative or non-finite hive health never happens there, and neither does the cleanup of rogue Beeswax objects. I am making the wait also end when ZNet.instance.IsDedicated() is true. I keep the player poll on clients because there it still marks the point when the world is ready. The doc comment also needs to say that servers do not wait.

I need to check a few things. ZNet.instance must be non-null by the time the delay elapses, probably but worth confirming. Whatever schedules this coroutine, and any code after the loop, probably needs a look in case it assumes a player. The per-world PlayerPrefs flag also needs a check on a server. A test should confirm the pass completes on a dedicated server with no player, and that clients still wait for the player.